Several callers log playback and library events with argument names that the logging helpers do not accept. They name the error type as error, errorCategory or exception, and the detail as state, message, info or reason. Some also leave out the generation, as the cloud library cleanup does when it reports a retained previous-copy folder. These calls fail to build today. The logging entry points should accept these names and a missing generation, and still record each event with the right error type and detail.

Today `PlaybackLog.Write` and `WriteDeferred` take `generation` as a required positional argument. The only optional names they accept are `paragraph`, `errorType` and `detail`. `WriteException` accepts only `context` for its extra text. Call sites written with other names therefore do not compile. The new retained-folder message in `LibraryStore` is one of them, because it passes only an event name and `detail:`.

One option is to rewrite every call site to the canonical names. That touches many files, and the same mismatch would probably come back. Overloads are another option, but with this many optional string parameters the calls would likely be ambiguous. I prefer to append alias parameters to the existing signatures and fold them into the canonical ones with `??=` before anything else runs. That way a single path still reaches `PlaybackLogSwitches.ShouldWrite` and `Format`. It matters that the error-type aliases resolve before `ShouldWrite`, because the switch filters on the error type. I also give `generation` a default of 0, the same default `WriteException` already uses.

The aliases go after all the existing parameters, including `WriteException`'s `CallerMemberName` `operation`, so positional calls bind exactly as before. When several names are supplied, the canonical one wins, and after it the aliases win in their declared order. Tests should cover these cases:
- `error:` is filtered exactly like `errorType:`.
- A canonical `detail` beats `state` or `message`.
- A `WriteException` `reason` ends up as its context.
- An omitted generation formats the same as an explicit 0.